Several enum comments in GarraRex.Objects name the viewer by the unclear tag "007" rather than VV, the name the codebase uses elsewhere. Readers cannot tell which component is meant. The comments should name VV consistently, or drop the tag where VV is already named.

Some comments in this file and a neighbouring enum file point at the viewer with the parenthetical "(007)". Examples are the DISARM light, the PLAY_LIST/SITE_MATRIX/CAM_VIEW group, GARRAREX_ATM, and PASSBY in the other enum. "007" says nothing to a reader. The GARRAREX_ATM comment already says "VV's connection manager", so the tag there is redundant. This is comment-only work: no enum member, value or order changes, so serialized values and behaviour stay the same.

Where the sentence does not name VV, I replace "(007)" with "(VV)": the site map viewer and the site matrix. Where VV is already named, I delete the tag rather than write "VV's connection manager (VV)". I'll search the rest of the project for leftover "(007)" tags, since other files probably carry them too. Nothing needs a test beyond confirming the build is unchanged.